In the unserialize loop for named members, the local that holds each member's recorded byte length is called `Size2`. Beside the running `Size` total, it is easy to confuse with it. Rename it so its role as the member's stored length is clear, and leave behaviour exactly the same.

The loop reads each member's name and then its recorded length into `Size2`. A known member is unserialized from a slice of exactly that length, taken with `Buffer.AsSpan(Index+Size, Size2).ToArray()` and starting at offset 0. The existing comment says why: without the slice, a member holding a buffer would read into the following members. An unknown member is skipped by adding `Size2` to `Size`. The name `Size2` says nothing about this, and it sits next to `Size`, the running offset and return value, so a reader could easily swap the two when editing the slice bounds or the skip.

I'll rename it to `MemberSize` in its declaration and in all three uses, keeping the implicit conversion from `SerializableInteger`. The logic stays as it is. This is a local, so nothing outside the method is touched. The same kind of clarity rename is probably happening in the WebSocket send and receive code. Existing round-trip tests should still pass, ideally one with an unknown member and one with a buffer member followed by another member.